When the tick or cross button's callback on an alert opens another alert, the new alert disappears right away. The panel fades out after the callback runs and takes the new alert with it. Chained alerts should stay on screen until the user answers them.

Today OnTick and OnCross check that state is EState.On, call tickCallback or crossCallback, and only then call SetState( EState.FadeOff ). If a callback calls Alert again, the panel probably goes back to On and takes the new text and callbacks. The fade-out that follows then hides the second alert, so the user never gets to answer it. My fix is to move SetState( EState.FadeOff ) ahead of the callback. Then anything the callback does to the panel's state comes last and stays. This also keeps the fire-once guarantee, because the state is already off On before user code runs, so a second press during the callback does nothing. I should still check that Alert really resets the state from FadeOff to On.

The test should open an alert whose cross callback opens a second alert, then press cross and step the engine. It should then assert that state is On. Pressing tick after that should run the second alert's tick callback.